Several problems in the web report viewer's controller need fixing. Going back from a drill-down leaves the drill-down's exported files on disk. Asking for a range of pages with "back" set steps back once per page instead of once. Downloading an export for an instance that no longer exists fails with an error instead of a clean "gone" answer. The repository provider never learns whether the viewer is initializing. Old-folder cleanup can run from concurrent requests at the same time. The no-cache response sends an invalid max-age. Users should get correct navigation, clean disk use and proper responses.

Going back now calls PopState(instanceId) in GetPage and throws the returned state away. That state is a ViewerPrintState that holds a List & Label handle, wait handles and an export folder, so nothing releases it and the drill-down's files stay under the export path. The fix is to dispose what PopState returns, using a null-conditional because the stack may be empty. I'm not keeping a separate release path, because Dispose is the one place that already knows how to tear the state down and wait for a running export. The test should go back after a drill-down and assert that no files remain in the instance's drill-down folders.

The Pages action loops from fromPage to toPage and passes isBack to GetPage on every iteration. Each call with isBack pops a level, so a two-page range goes back two levels, or pops past the root. Only the first page should pop. The rest are pages of the state we return to, so I pass isBack only when i equals fromPage. A test should drill down, request pages 1 to 2 with isBack, and check that page one is the customer list and page two holds the next customers' cells.

DownloadExported dereferences the result of GetViewerPrintState straight away to log. When the instance has expired or been disposed, that result is null and the request fails with an exception. I return HttpStatusCode.Gone through WebControllerHelper.ResultValue before the log call, since "gone" describes an instance that existed and was released better than a server error does.

When the export-folder name starts with "WRV_", the cleanup of old instance folders checks and updates _cleanedParentFolders without any locking. Two first requests can both see the parent as uncleaned, both delete directories, and both write to the collection, which is probably a plain set that is not safe to change from several threads at once. I wrap the check, the deletion and the Add in a lock on the collection itself. That is cheap because the deletion inside it only happens until each parent has been recorded. As part of this, the Add goes inside the Directory.Exists branch, so a parent is recorded only when the folder exists at that point.

ProvideRepositoryContext is built without the initializing flag, so handlers always see Initializing as false. Its constructor needs a new optional init parameter that sets Initializing, and I pass args.Initializing at the call site here. Other callers keep the false default.

Two smaller fixes. In the dependency filtering, the else branch calls Clear on currentDepends cast to a dictionary and then refills it. If that dictionary is shared with stored or filtered data, which is probably the case, clearing it corrupts the source mid-iteration. Assigning a new Dictionary<string, IEnumerable> avoids touching the shared instance. The no-cache response sets MaxAge to TimeSpan.MinValue, which is negative and probably yields a malformed max-age header or fails when serialized. TimeSpan.Zero expresses "expire immediately". Related changes in the print state also need a look, such as the export-finished wait handle starting signaled so that a print before any page answers. A test should run a print right after starting a session and bound it with a timeout.